In this HTTP processor, the URL routing and skip/take paging code use throwaway local names: query1, query2 and items2. They say nothing about what they hold, so the group-id route and the paging logic are harder to read and review than they should be. I want the locals named for what they are, with no change in behavior.

For two URL segments, the routing branch lowercases the first segment into query1 and keeps the second, exactly as written, in query2. It switches on query1, and for "groups" it calls GetSequenceItemsByGroup with query2 and the queries. Both paging blocks, where skip and take both have values, store the skipped list in items2 and then take from it. These names hide meaning: query1 is really the command, query2 is the group id, and items2 is the list after skipping. I'll rename them to command, groupId and skippedItems. This matches the sibling processor that already uses command and is moving to timeProgramId.

It is a pure rename within local scope. The ToLower on the first segment stays, and the id still passes through as written. The FormatException for unknown commands and the Skip/Take order are unchanged. An offset past the end still gives an empty list. No callers change. Existing tests should keep passing: a groups/{id} request with mixed-case "Groups" and a case-sensitive id, an unknown command that throws, and skip+take paging, including a skip past the end.